The button-status polling in SpiritUILib checks I2C write and read results by casting them to int and comparing against a bare 1. This hides the meaning of success and breaks silently if the code values change. The results should be compared against the named success code.

In the normal-mode status read, `I2CBridge.GetInstance().I2CWriteData` and `I2CReadData` return values that the code casts to int and compares with the literal 1. The same pattern sits in the product-line-testing variant. Elsewhere the MatrixUILib write path already uses `CommunicationErrorCodes.Success`, but even there it casts to int on both sides. Because the bridge results are cast to int and compared against that enum there, I take it they return `CommunicationErrorCodes`. That means I can drop the cast and compare directly against `CommunicationErrorCodes.Success`. This is clearer, and the compiler will type-check it.

Behaviour should stay the same as long as `Success` is 1. Before relying on that, I still need to check the enum's definition. The early `return false` paths, `m_reInit` handling and lock scope stay as they are. I'll apply the same edit to the product-line-testing poller so both stay consistent. A test should confirm that a success result proceeds to the busy-bit check and that any other code returns false.